When reading a parameter's min, max or current value from the parameter service throws, the view model stays stuck ignoring refreshes. After that, user edits to the parameter are silently never written back. A failed read should not disable later writes.

UpdatePropertyValue sets IgnoreRefresh to true, then reads MinValue, MaxValue and Value through ParameterService using ParameterId, and only then resets IgnoreRefresh to false. The flag probably exists so that assigning these properties during a read does not trigger a write back to the service. If any of the three reads throws, the reset never runs. The flag stays true until a later call to UpdatePropertyValue completes, so later edits are suppressed. The existing comment already describes this.

I want the reset to run no matter how the reads end, so I'll wrap the three reads in try/finally and clear the flag in the finally block. I'm not adding a catch here: the exception should still reach callers, and the only thing I'm fixing is the stuck flag. Because the method is virtual, overrides that call base get the same fix. A test should make one of the reads throw and then check that a later change to Value is still written to the service.